The narrator's timed hints currently rely on TheVoice itself to throw away repeats. The puzzles call the hint methods on every frame of a ten-second mark, including the first second, and the narrator keeps a running record of which marks it has already spoken so that only the first call counts. That puts knowledge of the puzzles' timing inside the narrator. It also keeps a set that grows for the whole session. Each puzzle should report a hint once, at the moment it reaches a ten-second mark after zero. The narrator should then just speak what it is asked to.

Today CodeOpener, Labyrinthe and PushGameScript add Time.deltaTime to activeTime and test whether Math.Floor(activeTime) % 10 == 0. That test holds on every frame during second 0, during second 10, and so on. The TimeOn* methods are therefore hammered many times per mark. TheVoice hides this with a private Hint helper. Hint drops calls whose time is 0 and adds line + puzzle + time to a HashSet<string> so each mark speaks once. The narrator is doing the puzzles' edge detection, and the set is never cleared.

The cause sits in the puzzles: they test a level rather than a transition. So I fix it there. Before adding deltaTime, each puzzle remembers lastSecond = Floor(activeTime). It reports only when the new floor is a multiple of 10 and strictly greater than lastSecond. That fires exactly on the frame that crosses into second 10, 20, and so on. It never fires at 0, because the floor of a fresh activeTime never rises from -1 to 0. Keeping the dedup set and just tidying it would leave the per-frame spam and the unbounded growth in place. Once the callers are correct, TheVoice no longer needs Hint, the HashSet or the System.Collections.Generic import. TimeOnCode, TimeOnPush and TimeOnLabyrinth become plain Say calls, like every other event. The time parameter stays in their signatures so the callers keep compiling, even though the narrator no longer uses it.

There are edge cases. activeTime in PushGameScript is kept across Quit and Init. Because the test is a strictly greater floor, re-entering a puzzle does not replay a mark already crossed; it only fires at the next multiple of ten. A very large deltaTime could skip past a mark entirely, for example jumping from 9.9 to 11.2. That mark would then be missed rather than spoken late, which seems acceptable for a hint. Once the narrator no longer dedups, a caller that misbehaves would produce repeated speech. That is why the guard has to be identical in all three puzzles.

For tests, the GroundTests case that drove TimeOnCode directly with 0 and a repeated 10 checked dedup behaviour that no longer exists, so it goes. Instead, a puzzle test should run the code lock for ten seconds and check that the "Le code de la boîte" subtitle is said. After a couple more seconds, it should assert that no AudioManager source is still playing. That pins the hint to the tenth second and confirms it speaks once.